During Outlook contact sync, a card deleted from the cloud and later restored is not added back to Outlook. Also, a time string like "12a5" is misread as seconds since 1970 instead of as a standard date. Both should behave correctly so synced contacts stay accurate.

When a card is removed, the delete path calls Delete() on the Outlook item held in ContactCache.ContactList[folderName][cid]. The entry itself stays in the dictionary. A later sync that sees the same cid come back probably checks the cache, finds the stale entry, and treats the card as already present. So the restored card never reappears. Removing the cid from that folder's dictionary right after Delete() keeps the cache matching what is in Outlook. Only the removal should follow a successful Delete(), so if Delete() throws, the catch still sees the old state. I should probably check the other places that delete contacts to see whether they drop the cache entry too.

The time parser uses the pattern ^\d+.?\d*$. There the unescaped dot matches any character, so strings that are not plain numbers get read as epoch seconds. Escaping the dot makes the pattern match digits with an optional fractional part, as its comment says. Tests should cover a card that is removed and then restored across syncs, and digit strings with and without a fractional part next to non-numeric ones.